The event-raising helpers on the SerialAngelOcx wrapper carry a doubled "On" in their names (RaiseOnOnUpdateBefore, RaiseOnOnGetFirmware), which reads like a typo and needs an explanatory comment. Give them clean names that match the event names so the code reads naturally.

Right now the event sink's OnUpdateBefore and OnGetFirmware handlers build their event-args objects and forward them to the parent through RaiseOnOnUpdateBefore and RaiseOnOnGetFirmware. The doubled "OnOn" comes from putting "RaiseOn" in front of event names that already start with "On". A doc comment on the first helper exists only to explain that, which is a sign the name is wrong rather than something worth documenting. I'll rename both to RaiseOnUpdateBefore and RaiseOnGetFirmware and drop that comment. I'm renaming instead of adding forwarding aliases because the helpers are internal, so no outside consumer depends on the old names.

The rename has to happen together in the control class and in this sink class, since the sink calls those methods directly. I still need to search the project for any other callers. Behaviour stays the same: each helper still checks the event for null before raising it, and the args are built the same way. A test should fire both sink callbacks and confirm that subscribers to OnUpdateBefore and OnGetFirmware still receive the COM name and baud rate values, plus the file for OnUpdateBefore.